While a call is being recorded, the recording indicator in the call window stays static, so it is easy to miss that recording is active. The indicator should animate or blink on its own schedule once the call window loads, making ongoing recording clearly visible to the user.

OnWindowLoaded in the call window's view model sets everything up in sequence: call session info, the call timer, the record timer, the audio input (mic level) timer, speaker volume, and then recording. Nothing drives the record icon independently, so it cannot change over time apart from whatever the record timer touches. I want a dedicated timer for the icon so its blink cadence does not depend on the record timer's tick, which probably drives the elapsed-time display.

I'll call a new initRecordIconTimer right after initRecordTimer, keeping the timer setup together, and update the summary comment to list the record icon timer. The method itself, plus stopping it wherever the other timers are torn down (UnLoadedCommand and presumably when recording stops), still needs writing and checking. A test should confirm the icon toggles only while recording and that the timer is stopped on unload so it does not keep firing against a closed window.